When a cached submission unit is merged with a newer one, the merged context of use loses its IdExtension and DocumentReferenceIdExtension values. A context of use then no longer matches on a later merge, and document references lose their extension. The merged result should keep both values.

The merge that builds a new ContextOfUse from the new and old ones carries IdRoot, Code, StatusCode, DocumentReferenceIdRoot and PriorityNumber. For each it takes the new value and falls back to the old one. IdExtension and DocumentReferenceIdExtension are never copied, so the merged object ends up with neither. Contexts are probably matched by root and extension. That would explain why a merged context stops matching the same context when the merged unit is merged again. I'll add both properties with the same "new ?? old" pattern the other fields use. That keeps the precedence rule the same: a null on the newer side falls back to the older value.

The test should chain two merges. The inner one merges a unit whose context has DocumentReferenceIdExtension "doc-ext" with one where it is null. That result is then merged with another unit whose context shares IdRoot "cou-1" and IdExtension "ext-1". The test asserts a single context remains, which shows it matched. It also asserts IdExtension stays "ext-1" and DocumentReferenceIdExtension stays "doc-ext".